The tree-view display modes for items have names that don't say what they show. "Itemsuniquement" actually gives items with their accessories underneath. "ItemAccessoireWithoutChantier" gives worksites with items and no accessories. "ItemsuniquementWithoutchantier" is the flat item list. Some screens also still set older mode names. Whoever sets up the control has to read the builders to know what they'll get.

The modes should be named after the shape of the tree: ItemAndAccessoire, ChantierAndItemAndAccessoire, ChantierAndItemAndAccessoire_WithItemQty, ChantierAndItem, ItemOnly, AccessoireOnly, ChantierOnly and GroupeItemOnly. Every screen's behaviour must stay exactly the same.

Today the control holds m_ModeAffichageItemTreeView, which defaults to Itemsuniquement. The value drives three things. It picks the builder in the switch: CreerTV_ItemAccessoireChantier_WithItemQty, CreerTV_ItemAccessoireChantier, CreerTV_ItemAccessoire or CreerTV_1Level. It decides which lists get loaded: items, worksites and accessories each have their own guard made of OR'ed mode comparisons. And it routes the Set…Checked methods and GetSelectedNode to the 1-, 2- or 3-level readers. ItemAccessoireWithoutChantier reaches the same builder as ItemAccessoireChantier, but its item nodes get no accessory children and no accessories are loaded. So that mode is really worksite-then-item. Itemsuniquement builds item-then-accessory.

The problem is purely one of naming. The members say the opposite of what they do, or leave out the top level. Callers in other screens still assign names like AvecItemAccessoire, AccessoireDansDefaut and tousLesItemsSaufGroupeSelectInFicheEvt. I want each name to list the levels from the root down: ChantierAndItemAndAccessoire, ChantierAndItem, ItemAndAccessoire, the three "Only" flat modes, and GroupeItemOnly for the group-type list. The quantity variant keeps its shape name and adds the _WithItemQty suffix.

I'll rename the members and not add aliases or a mapping layer. Keeping the old names alongside the new ones would leave two spellings for each mode, and the confusion would carry on. The enum is set directly by callers, so compile errors will find every caller I miss. That matters because the mapping is not obvious from the old spelling. ItemAccessoireWithoutChantier becomes ChantierAndItem. Itemsuniquement becomes ItemAndAccessoire. ItemsuniquementWithoutchantier becomes ItemOnly. The default field becomes ItemAndAccessoire, which is the same member under its new name, so a control nobody configures still builds the item-with-accessories tree.

In this file every comparison has to switch to the new name with the same meaning. That covers the switch, the restriction filter in both worksite builders, the accessory-children guards, the flat builder branches, the three loading guards, the checked-state setters and both levels of GetSelectedNode. The one branch to watch is in the 2-level reader, where ItemAndAccessoire and ChantierAndItem produce differently shaped CustomNodeItemTreeViewValue entries. They must not get swapped. The caller screens change at the same time: the item screen, the accessory picker and the event form each assign a new member. I'll map each old caller name to the shape that screen gets today, and I'll still confirm that against the enum definition before trusting it. The inline comments that cite the old names are worth a look too, since they will read oddly after this.

Edge cases are limited because the values of the members don't change. Any persisted or cast numeric mode keeps working only if the enum order is kept, so I'll rename in place without reordering. The accessory loading guard still leaves out ChantierAndItem and the three flat non-accessory modes. The worksite guard still covers the three worksite shapes plus ChantierOnly.

For tests, I'd pin down one thing per mode: the tree built for a fixed data set, which service lists get loaded, and which GetSelectedNode path answers. Those results should match what each screen showed before. I'd also pin down that a fresh control with no mode set builds the item-with-accessories tree. And I'd cover SetItemAccessoireChantierAChecked with ChantierAndItem, which must check worksite and item nodes without looking for accessory children.